The store services tests have nothing covering promotions that only kick in once a purchase reaches a minimum amount. Today a change to how promotion codes are applied to invoices could break the threshold rule without anyone noticing. That means either discounting purchases that fall short, or failing to discount purchases that qualify. I want a test showing that a "spend 50, get 10% off" style promotion discounts a sale that reaches the amount and leaves a smaller sale untouched. Cashiers depend on this rule being right at the till.

The existing tests in this class build sales through helpers like NewSale and NewProduct, and they work inside a unit of work from Session. None of them touches promotions. To pin the behaviour I have to create a real Promotion object in its own unit of work and commit it. Then I resolve the PromotionsCalculatorService through the ServiceLocator, as the application would, rather than constructing it by hand. That way the test exercises the same wiring the till uses. Before checking any discount, I assert that GetActivePromotions contains the code. If that fails, the problem is the dates or caching, not the threshold logic.

For the promotion I use the General type with a PurchaseAmount of 50. Both filters are AllProducts, the discount is a 10% Percentage written as 0.10, ApplyTo is InvoiceTotal, and ApplyUpToTimes is 1. StartDate is yesterday and EndDate is tomorrow, so it is active today whatever the clock says. The qualifying sale is a single 60 item. After setting PromotionCode, I call RecalcuatePromotionOnInvoice (that spelling is the existing method name) and then updateTotals, in that order. I probably need the order because totals should reflect the discount the calculator writes onto the detail lines.

The assertions check the subtotal and the single detail's discountAmount together. For the 60 sale I expect a 6 discount and a subtotal of 54. A 20 sale with the same code should keep a subtotal of 20 and a zero discount. Checking both sales in one test guards against a calculator that ignores PurchaseAmount and discounts everything. It also guards against one that never applies at all. I don't cover the boundary of exactly 50, or several lines adding up past the amount. Those could be follow-ups once the basic rule is fixed in place.